When a user is logged in, confirming their password again always fails, even when it is typed correctly. This blocks any step that asks a logged-in user to re-enter their password. The same password used to log in should pass this check, and a different one should fail.

The method looks up the local user info and encrypts the entered password with `SecurityManager.EncryptString` in BASE64 mode. For a logged-in user, it compares that result with `vUserInfo.Password` using `CCommonOperation.SameText`. The comment assumes the stored password is already in encrypted form, but the login probably leaves the password on the user in its plain form. If so, an encrypted value is compared with a plain one and the check can never succeed.

One fix is to make the login store the encrypted value. Other code that reads `Password` may expect the plain form, though, and that needs a look. So I will encrypt the stored password the same way at the point of comparison and update the comment. This assumes `EncryptString` gives the same output for the same input. A null `Password` needs checking. The not-logged-in branch and the null-user path, which returns false with no message, stay as they are. A test should log in through the real server, then confirm that the same password returns true and a different one returns false.